The message boxes that PanelDirectoryLocation's check shows refer to the localized literals as `Language.Literals`, written loosely. That name can bind to a different `Language` in scope. These messages must always read from the project's one literal table, written the same way as in the other panels.

Today `Verificar` in PanelDirectoryLocation calls `SelectedLocationExists()`. If that returns true, it shows `SydadexServerConnectionHasBeenEstablished` followed by `TheSpecifiedDirectoryDoesExists`. Otherwise it shows the same first literal followed by `TheSpecifiedDirectoryDoesNotExists`. Any exception goes to `UserInteraction.Box` with `TheConnectionToTheServerHasFailed`. Each of these is written as the bare `Language.Literals`, so the compiler finds it through whatever imports and enclosing namespaces are in scope. Elsewhere the same table is written in other ways, such as `Common.Language.Literals`. That makes the binding depend on context, and it can clash if another `Language` comes into scope.

My plan is to fully qualify these references as `ValmeZo.Language.Literals`, matching the other panels. I prefer that to adding an import alias, because an alias would still leave the name depending on the file's imports. The control flow and the literal names stay exactly the same. I still need to check that `ValmeZo.Language.Literals` exposes all four of these members. The main test is that the project compiles, and that both branches and the failure path show the same text as before.